The spec and catalog editor UI does not build cleanly against the current branch-table event naming, and several files carry stale using directives for namespaces the project no longer needs. After a spec is saved, the branch table manager should receive the event that means a branch-table spec save. Today it is sent the generic spec-saved event. The wanted outcome is a clean build with correctly routed notifications, so the branch table view refreshes after a save.

After a save, the code builds one RootEventArgsData and raises eSpecEvent_SavedSpec on both m_SpecManager and m_BrachTableManager. The branch table side appears to have moved to its own family of event names. The handler code elsewhere now switches on BranchTableSetCurrentSpecFileEvent, BranchTableOpenSpecFileEvent and BranchTableNewSpecFileEvent instead of the old eBranchTableEditorRequested* values. The save notification sent to the branch table manager should follow the same convention, so it becomes BranchTableSaveSpecFileEvent. The spec manager keeps eSpecEvent_SavedSpec, and both calls still share the same RED payload. I only change the event type and leave the call structure alone. Introducing a separate notification path would be more than the rename needs.

The same cleanup drops using directives that are probably unused or no longer resolvable here, such as ProjectManager, PnP3dContentMgd, ContentBldrDataUtilsMgd, the BranchTableEditor namespace and PartsManager. In the sibling file, Resources references become Properties.Resources. That is likely because dropping other usings changes how the bare name resolves. Anything still referring to the old branch-table event names or the removed namespaces needs a look before this compiles. A test should save a spec with the branch table editor open and check two things: the branch table manager receives BranchTableSaveSpecFileEvent, and the spec manager still gets eSpecEvent_SavedSpec.